The race list in the main form loads each race's deadline, entrant count and vote totals, but it never learns whether a race has been cancelled (中止). Cancelled races cannot be told apart from normal ones. The per-race info should carry the cancellation state read from the database, so the display and later logic can act on it.

Today the loop in MainForm fills each _RaceInfo(cnt) entry from the row in dtb. It builds denwaShimekiriDateTime from pKaisaibi and the deadline string, copies ninzu with TypeChangeCom.DBNull2Str, then handles hatsubaiHyosu1 and the other vote columns. The result-download path in DBAccess is being extended to write resultData.chushiFlg into a chushiFlg column next to kakuteiFlg, so the flag ends up in the race table. The form does not read it yet. I'll copy chushiFlg the same way ninzu is copied, through DBNull2Str, so a NULL becomes an empty string rather than an exception.

Outside the loop, I probably still need to check three things: that the race-info structure has a chushiFlg field, that the query behind dtb selects the column, and that existing databases gain the column through a migration. A test should load a race whose chushiFlg is set and one where it is NULL, and confirm the field holds the stored value and an empty string respectively.